After a batch sheet export, the only record of what was delivered is the status line. Nothing lists which sheets went out in which format, to which file, and whether each job worked. Users want a transmittal written next to the output, as a spreadsheet and as an HTML page, with one row per job showing its file and outcome. They also want an optional single ZIP of the delivered files and that transmittal, so a package can be sent in one piece. The status message should say what was written.

Today the export finishing path builds `statusText` (stopped, partial failure, or success with the output folder), sets `canOpenFolder`, clears progress and returns. Nothing is written beyond the exported files. I want a separate step, run after the status text is built, that writes the delivery files and appends a short note to that text. It skips everything when `results` is empty. It writes the `.xlsx` and `.html` transmittal when `profile.GenerateTransmittal` is set. It writes the ZIP only when `profile.CreateZipArchive` is set and `cancelRequested` is false, because a stopped run is not a package worth sending. The transmittal is still useful after a stop because it records what did and did not happen. The ZIP takes every file from `results` plus the transmittal files just written, with paths relative to the output folder so the format subfolders survive. Its name is the model name, "Teslim Paketi" and a timestamp, passed through `Naming.Safe`. I wrap this step in a try/catch so that a failing report adds a warning to the message and does not hide the export's own outcome. The two writers, `Reports.WriteTransmittal` and `Reports.WriteZip`, need to exist or be checked.

Existing tests that compare the whole toast exactly now need StartsWith checks. The test for a stopped export can no longer count every file in the output folder, because the transmittal now sits at its root. It should check that only the PDF folder exists and that it holds one file. New tests should cover the transmittal rows in both formats, including the failed job, and the ZIP entry paths and count.